Several data classes that are only filled from the host's file by their file class no longer satisfy the element interface, which now asks for element conversion and structure checking. The project should build again, and any call to those operations should fail clearly.

This class, and a set of similar data classes, are only populated by the file class that reads the host's file. They are never turned into an EMD element or checked as one. The interface they implement probably now requires CreateEmdElement and CheckElemStructure, and some classes also need CreateFromEmdElement, so they stop compiling. Writing real conversion logic would be invented work with no caller. Returning null would let a mistaken call slip through quietly.

So I implement each member by throwing NotSupportedException with the shared NOT_SUPPORTED_EXCEPTION resource text. Every class gets the same doc comment saying why. I use fully qualified type names so I add no using directives. The JalteRex.General.Events using here is probably unused, and I drop it, but the build has to confirm that. The other affected classes, including those that also need CreateFromEmdElement, need the same treatment. A test should check that calling either method on this class throws NotSupportedException, and that the whole solution compiles.